Disposing an RpcConnection writes an error to stderr even though nothing went wrong. Calling DisposeAsync on a healthy connection should be quiet, because a normal shutdown must not look like a fault in the logs.

Right now DisposeAsync cancels the connection's loop through _cancellation and then awaits _run. Any exception from that await goes into the catch that calls Logging.LogException. Cancelling the loop probably makes _run end with an OperationCanceledException. So every ordinary dispose logs an exception, and I expect that message ends up on Console.Error. The fix is to filter the exception instead of dropping the catch. I add a catch for OperationCanceledException only when _cancellation.IsCancellationRequested, placed before the general handler. Any other exception from the loop still reaches LogException.

The test builds an RpcConnection over two unbounded channels using the existing MemoryTransport and NullRpcDispatcher.Instance. It swaps Console.Error for a StringWriter, disposes the connection, restores stderr in a finally block, and asserts that nothing was written. Swapping a process-wide stream is a shared side effect, so the test class joins the ProcessLog collection. That keeps it from running in parallel with other tests that touch the log.